The Calmar ratio is misspelled as "Calmur" in the shadow-run metric property names across the domain record, the calculator and the API DTO. Please correct the name in code. The JSON field existing clients read, "calmurRatio", must keep working unchanged.

Right now GetLatestShadowRunEndpoint reads m.CalmurRatio off the domain ShadowRunMetrics and passes it to ShadowRunMetricsDto. The misspelling is only a property name. The domain record already pins the wire name with JsonPropertyName("calmurRatio"). So I can rename the C# property to CalmarRatio in the record, in MetricsCalculator's named argument and at this call site, and stored or serialized metrics keep the same key.

The DTO has no explicit attribute. Renaming its positional parameter would silently change the default camelCase output to "calmarRatio" and break API consumers. So I add [property: JsonPropertyName("calmurRatio")] to the DTO's CalmarRatio rather than leaving it to the naming policy. Other references to CalmurRatio, such as tests or other modules, probably exist and still need a look. A test should serialize both the domain metrics and the DTO and assert the field is still "calmurRatio", and check that a stored payload deserializes into CalmarRatio.